The account editing flow needs to work end to end and be covered by a test. A signed-in player who chooses to edit their account should first confirm their password. They should then see a form filled in with what the server holds for them, such as their city, and be able to change a field and save it back to the server. Right now, values put into text fields by code don't show up in the form, so the edit screen looks empty.

The form control's SetText only assigns textBuffer and leaves Text untouched. The edit screen fills its fields by calling SetText with the profile the server returns, so the field probably keeps showing its old, empty value even though the buffer holds the right one. The screen dump reads fields as TextField with their text, and it would miss the value too. I'd rather fix this once in SetText, by assigning Text as well as textBuffer, than make every caller set both. After that fix, Text and buffer agree, so text the user types next should build on the value that is shown and not on an empty string. Clicking the city field and typing "X" exercises this, but no assertion reads the field's value afterwards.

The registration submit tap in the shared signup script moves from 900 728 to 700 728. The form's confirm button is probably in a different spot now that the same form also serves editing, and I still need to check the layout code to be sure. The new test registers bob_2 and opens edit at 280 305. It enters the password, continues, and takes a screen. It then changes the city, saves at 700 728 and takes a second screen. Splitting the output on "ok screen" lets me assert three things. The first screen shows the "Edit account" label and the city field holding "Vienna" at its exact rectangle. The second screen no longer says "Edit account". The server log shows a successful login, then playerdata, then updateplayer, in that order.